The network protocol enums use opaque member names such as `qwert62`, `qwert63`, `qwert64`, `qwert65`, `qwert66` and `qwert59`. The tests that drive the terminal server through check-in, uploads, acknowledgements and instructions read like noise, so it is hard to tell what any assertion is checking. The enum members should carry names that say what they mean, matching the existing doc comments: check-in request, acknowledgement, upload, instruction, second upload and server. The terminal server tests should use those names too, so they stay readable and keep compiling once the enums are renamed.

The tests build frames by hand and inspect what the server sends back. Today they refer to `DatagramTypeEnum.qwert62` for the "帐号.密码.终端号" check-in, `qwert63` for the acknowledgement, `qwert64` and `qwert66` for the two upload kinds, `qwert65` for instructions, and `APTypeEnum.qwert59` for the server side. The helper `Terminal` uses them in `CheckIn`, in its read loop that acks upload frames, and in `AckOf`. The scenario tests use them to wait for the check-in reply and to assert on ack type and AP type.

The doc comments on the enum already say what each value means, so the names are the only missing piece. I am renaming the members to `CheckIn`, `Ack`, `Upload`, `Instruction`, `Upload2` and `Server`. `CheckIn` keeps its explicit value of 1 and the rest keep their declaration order, so the byte values on the wire do not change. `RawDBCommand` already has a readable name and stays as it is. Renaming the members is better than adding aliases through `using` directives, which is how the server file currently copes (`qwert60`, `qwert75` and others). Aliases spread confusion instead of removing it, so the server file drops them and uses the real type names: `DatagramContractHelper`, `UserManager`, and `Ins.Log` and `Ins.ShowMessage` for logging and message boxes.

`qwert64` and `qwert66` carry the same "上传数据" comment and the server treats them alike for acks. I can't give them distinct meanings without inventing one, so they become `Upload` and `Upload2`. Both still need handling: the `Terminal` read loop acks either kind, and the duplicate-upload test sends `Upload2` frames.

This test file needs a mechanical substitution of each old member name with its new one. No expectation, timestamp or payload changes. Other references need a look across the project, and they probably touch more than the server file. The client side, anything else that switches on `DatagramTypeEnum`, and the related renames (`Ins.Account` and `Ins.Password` in place of `qwert80` and `qwert81`) all have to move together or the build breaks. The settings test already follows the `Account` and `Password` rename.

The tests should keep pinning down the same behaviour under the new names. A check-in reply comes back typed `CheckIn` and from `APTypeEnum.Server`, and the log records "允许接入". An `Upload` earns an `Ack` with the matching timestamp, whose body starting at offset 32 holds the frame length. Resending an `Upload2` frame still yields one ack per send, in order. An `Instruction` from a terminal that has not checked in closes the connection and logs "已被阻止". From a checked-in terminal, instructions run the backup and the shutdown.

The header parsing test should also still show two things under the new name. A frame whose length field covers only its 32-byte header has a body length of 0. An `Upload` frame carrying ten ASCII bytes has a body length of 10. Since the values are unchanged, any frame captured before the rename should decode the same afterwards. That is the main thing to keep in mind while sweeping the rest of the code base.